The service methods that renew the token and fetch the user profile always talk to the production API host, because its base address is fixed in each request. That makes it impossible to point the app at a staging or local server for development and testing without editing the code. The server address should be overridable through the `RENTAVIK_SERVER` environment variable, with production remaining the default.

Today each of these methods builds its request URI from a full literal address. That covers the token renewal call that sends the "Renew" scheme with RenewToken, and the two profile calls that send a Bearer token taken either from the stored Jwt preference or from a passed-in token. Each creates a fresh HttpClient with a 10-second timeout. The base host is repeated in every literal, so nothing can redirect the traffic. I'll read `RENTAVIK_SERVER` from the environment and fall back to the current production host when it is unset, then append the existing path, `/v2/token` or `/v2/user/profile`. This keeps production behaviour identical when the variable is absent.

A shared base-address field or helper would remove the repetition. For now I'm keeping the expression inline at each call site so the change stays mechanical. The other endpoints in this class probably need the same treatment, and I still need to check them. One edge case is a value with a trailing slash, which would produce a double slash. An empty string is another: it is not null, so `??` won't fall back, and `new Uri` will then throw on a relative path. Tests should check that the default host is used when the variable is unset and that an override reaches the right path.